Three gameplay edge cases misbehave. A beam that has no weapon type assigned should still be cut short by an obstacle like any other beam, without failing. An enemy that has left the screen and is later taken from the pool again, entering from beyond the right edge, should stay in play rather than being retired at once. When the enemy pool is not allowed to grow, a wave should fill only the lanes it has enemies for, and the pool should stay at its fixed size.

In the beam update, when the ray stops short (distanceF under 64), the barrier-hit effect takes its colour from myType.colour. A beam whose myType is null therefore probably throws at that point instead of shortening. The beam already keeps its own colour in myCol, so I'll pass that. Making a weapon type mandatory would be the other option, but it would break beams that are set up without one. For reuse, the fact that a recycled drone drops out again probably means state from its last run (whatever marked it as off-screen) is not reset when the pooler hands it back. That reset belongs in the code that takes an enemy from the pool, and I still need to find where that flag lives. For a pool that may not grow, the spawner probably assumes every request returns an enemy. It has to skip a lane when it gets nothing back.

The tests should pin each case down. After the drone test, I set the ship's Beam myType to null and check that the warden sequence still runs. In the pooling test, I let a drone at the top edge run until it deactivates, take it again at right + 1, assert it is the same object, and assert it is still active 60 frames later. In the lanes test, I set willGrow to false on the first three pooled enemy settings, run 250 frames, and expect the pool count to stay at 12 with no error.